When a player picks up a potion, that player's own client handles the pickup locally first, but it is then also sent the pickup announcement meant for everyone else, so the pickup probably runs twice on that client and the potion stack comes out wrong. The pickup should take effect exactly once on every client, including players who join later.

Today the holding player's client does the pickup itself, then calls photonView.RPC("PickUpOrAddPotion", RpcTarget.AllBufferedViaServer, ...) with the picker's ActorNumber and the potion's ViewID. AllBufferedViaServer sends the call back to the sender too, so that client runs PickUpOrAddPotion on top of the local work it has already done. For a stackable item this probably adds to the stack twice or repeats the pickup. The class summary also says the announcement goes to every client, which matches what the code does.

I'll switch the target to RpcTarget.OthersBuffered. It still goes into the room buffer, so late joiners replay the pickup, but it no longer echoes back to the sender. I considered making PickUpOrAddPotion ignore the caller's own actor instead, but that keeps a message that is useless. PlayerRandomizer has the same pattern and gets the same fix. A test should check that the picker's stackNumber goes up exactly once, that remote clients see the pickup, and that a client joining afterwards sees the same state.